The tag and keyword classes, such as ExceptionHandler and SwitchKeyword, each use their own method names for running against a request and for emitting code. Code that only holds a BaseTag cannot run or compile a tag without knowing its concrete class. Every tag should support both actions through BaseTag.

ExceptionHandler runs through Execute(RequestContext) and generates code through Emit(CodeBuilder), and SwitchKeyword does the same. The other tags use Execute, Run, Evaluate or ProcessRequest for running, and different names for code generation: GenerateCode, Visit, EmitCode, WriteTo or Accept. BaseTag is an interface, so each class has to map its own pair onto it. The BaseTag members I forward to are WN(RequestContext) and WU(CodeBuilder); the reason for those names is unclear.

I could rename the methods in every class, but that would break existing callers. In the generated files it would also disturb the #line mappings. Instead I add explicit interface implementations that forward to the existing methods. I keep them on the same line as the class's opening brace, so no line numbers shift and the class's own surface stays the same. Any class that implements BaseTag without these two members will fail to compile, so all of them need the same treatment. ConditionalElement is not sealed, so its subclasses inherit its mapping. A test should call both members through a BaseTag reference and check that the result matches a direct call to the concrete method.